Placeholder audio in tests is unrealistic: every unset clip lasts a minute, so a brief sound effect like opening a chest behaves like a long music track and holds up whatever sound should follow. Placeholder sound effects should be short, while music and ambience stay long, so tests reflect real playback order.

Right now `Ui.Art` walks a component's public instance fields and fills each null `AudioClip` with `new AudioClip(field.Name, 60)`. Every clip gets the same length, whether it is a one-shot effect or a background track. In the chest scenario, `openChestSound` therefore probably keeps `SoundManager` busy for the full length, and the follow-up effect never becomes the current clip. Real effects are short, so the test data misrepresents what a player would hear.

Music and effects share the `AudioClip` type, so the type cannot tell them apart. The field name can, because effects follow the `...Sound` naming convention. I will give fields ending in "Sound" a length of 1 and leave everything else at 60, and update the summary to say so. `EndsWith` is case-sensitive and anchors on the end, so a name like "soundtrack" or a lower-case "sound" suffix keeps the long length. I still need to check that no music field happens to end in "Sound". The `HubJobTests` chest case should now expect `upliftingHarpSound` after "Open the treasure chest". That pins down that the short opening effect gives way to the next one, while the surrounding screen and gold assertions stay the same.